The private backing fields in the Prestashop entity classes have garbled capitalisation, such as `_idcUstomer`, `_idgUest`, `_idoPeratingSystem` and `_windowSmEdia`. They do not match the properties they back, which makes the model classes hard to read, search and review. I want every backing field named in camelCase after its property, for example `_idCustomer` for `IDCustomer`. Column mapping, public property names and change-notification names must stay exactly as they are, so that queries, inserts and existing bindings keep working. `PsGuest` should get this first, along with the related entities.

In `PsGuest`, each mapped property reads and writes a private field, and the LinqToDB `Column` attribute names that field through `Storage`. The field names are oddly cased. `_idcUstomer` backs `IDCustomer`, `_idgUest` backs `IDGuest`, `_idoPeratingSystem` and `_idwEbBrowser` back the operating-system and web-browser ids, and `_windowSmEdia` backs `WindowSMedia`. The capital letter lands one character too late in each, so the field name does not visibly correspond to its property. Searching for "idCustomer" does not find the field, and every reader has to map the two in their head.

The fix is to rename each field to match its property: `_idCustomer`, `_idGuest`, `_idOperatingSystem`, `_idWebBrowser` and `_windowSMedia`. The catch is `Storage`. It is a plain string that LinqToDB resolves by member name at runtime, so the compiler will not notice if it drifts from the field. Every rename therefore has to touch the declaration, the `Storage` value, and each use in the getter and setter together. If the string is missed, the class still builds and only the mapping breaks. I keep these as string literals rather than switching to `nameof`. That matches how the other entity classes are written and keeps this a pure rename.

I do not rename the public properties, even where they look odd. `WindowSMedia` maps to the `windows_media` column, and its doc comment says bindings must use the property name. `SendPropertyChanged` raises the property name as a string, so renaming the property would silently break any listener keyed on "WindowSMedia". That is why the field becomes `_windowSMedia`, mirroring the property, and not `_windowsMedia`, mirroring the column. The `Name`, `DbType`, `IsPrimaryKey`, `IsIdentity` and `CanBeNull` settings stay untouched. `IDGuest` stays the identity primary key and the other ids stay nullable. The setter logic of comparing, raising Changing, writing and raising Changed stays the same. Only the identifier changes.

The same treatment goes to the sibling entities. `PsConnections` gets `_httpReferER`, `_idConnections`, `_idGuest`, `_idPage`, `_idShop`, `_idShopGroup` and `_ipAddress`. The cart class gets `_allowSEPerAteDPackage`, `_idAddressDelivery`, `_idAddressInvoice` and `_idCarrier`, and the cart-rule class gets `_idCartRule` and `_idCustomer`. The rule there is the same: the field mirrors the property's casing exactly, even when the property itself is awkward, like `HTTPReferER` or `AllowSEPerAteDPackage`. Since these are private fields, nothing outside each class should reference them by identifier. Anything that looks up members by string through reflection, or a mapping configured outside the attributes, would still need a look before I call it complete.

The edge case I care about is partial renames. A field renamed without its `Storage` string, or a getter left pointing at a stale name, either fails to compile or, for the string, maps to nothing. So I will search each touched file for any remaining lowercase-then-uppercase pattern after `_id`, `_http` or `_ip`, and check that every `Storage` value names a field that actually exists.

A test should pin down that the LinqToDB mapping for `PsGuest` resolves every column to the intended member. It should round-trip a row, reading and writing `id_customer`, `id_operating_system`, `id_web_browser` and `windows_media` including null values, and confirm that an assigned `IDGuest` is not written on insert. It should also check that assigning a new value raises PropertyChanging and PropertyChanged with the unchanged property names, such as "IDCustomer" and "WindowSMedia". Reassigning the same value should raise neither event.